The client is built against this SPttComLib interop definition, but the definition lacks things the client uses from the newer engine. The client cannot subscribe to the engine's notification when another user invites it to a call or conference. It also refers to a list-change type for "in-call items status change", and that value does not exist here. The interop library needs both, with the names the client already uses, so the client compiles and binds to the engine events as it expects.

Today the list-change enum stops at eUpdatedItemsLCT = 4. None of its members means an in-call items status change, and renaming or reusing one would misreport what the engine sends. So I add a new member, eCHANGE_TYPE_IN_CALL_ITEMS_STATUS_CHANGE, at the next value, 5. The name is odd next to the LCT-suffixed members, but the client calls it by that name, so I keep it and note that in a comment. I still need to confirm against the engine that 5 is the value it actually uses for this change type.

The event side is driven by the new PttCom coclass interface. It declares an OnInviteToConference event typed as _IPttComEvents_OnInviteToConferenceEventHandler, and that delegate doesn't exist yet, so the interface won't compile without it. I put the delegate next to the other _IPttComEvents delegates and follow their pattern: ComVisible(false), In parameters, and the enum passed with a ComAliasName. The session and the originating contact go in as interface pointers, the same way the OnServerInvite delegate passes PttSession and PttContact. The session name goes in as a BStr. The parameter order is session, invite type, originator, session name. That order is my reading of how the engine fires the event, and I need to check it against the engine's event signature, because a mismatch would show up only at runtime, when arguments arrive scrambled.

Other delegates for the newer engine are being added in the sibling files at the same time. PttCom has no DispId or vtable slot for these members in this type library. A useful test is a compile of the client against the library. Beyond that, a live check should subscribe to OnInviteToConference, trigger an invite from another user, and confirm that each argument arrives with the right type and value.